In Budżet Domowy, fixed expenses that are overdue are not offered for entry when the program starts and the user logs in. The user has to remember to add them by hand. After login, the program should open an expense editor for each pending fixed expense, one after another, so that none is missed.

The library's base data class now has a virtual StartEditors hook that returns editors to open after startup and login. Its comment says the next editor is prepared only after the previous one closes. The Budżet Domowy data class only overrides SetDefaultSettings, so it offers nothing at startup. The domain already has WydatkiStaleAutomat, which steps through pending fixed expenses with Nastepny and exposes IdStale. EditorWydatki can be pre-filled from one of them through WydatekStaly.

I'll override StartEditors as an iterator. It calls Nastepny in a loop and yields one prepared EditorWydatki per pending item. The lazy yield is the point: the automat probably moves its state on as each entry is saved, so building every editor at once could give stale or duplicate entries. That makes the iterator a better fit than returning a filled list. If nothing is pending, the sequence is simply empty. I still need to check how the automat handles an editor that is cancelled. A test should pin down that each due fixed expense produces exactly one editor with the right IdStale, and that no editor appears when none is due.